Two problems in the generated factory classes. First, when a factory built with a custom session scope is finalized while its last transaction is still active, the finalizer throws an exception on the finalizer thread, which can crash the whole process. The unfinished transaction should only be reported as a diagnostic. Second, sorting the TemplateActionCommands list ignores the direction the caller asks for and flips between ascending and descending on every call. It should sort in the requested direction every time.

The finalizers of Sec_RolesFactory and ContactsFactory check `_lastTransaction.IsActive` when `_sessionScope` is not `SessionScope.SessionFactory`, and throw if it is true. An exception that escapes a finalizer on modern .NET ends the process, so a forgotten commit turns into a crash at an unpredictable GC moment. I keep the same condition and message but write it with `System.Diagnostics.Trace.WriteLine`. `_lastTransaction` is still set to null afterwards. I do not try to roll back from the finalizer, because the transaction and its session may already have been finalized. The comment above each finalizer also needs updating. Other factories in the file probably share this pattern, so they still need a look.

In the sort method, the `PropertyComparer<TemplateActionCommands>` is built from `_currentDirection`, and `SwitchDirection()` is then called. As a result `pDirection` is ignored and each call reverses the previous order. I pass `pDirection` to the comparer and store it as `_currentDirection`, so anything that reads the current sort direction reports what was actually applied. `SwitchDirection` may still be used elsewhere, so I leave it alone.

Tests should check two things. Sorting twice with ascending gives ascending order both times, and the reported direction matches the request. A factory finalized with an active transaction should no longer throw, and the trace message should appear.